The spawning code still casts the result of every Instantiate call to GameObject, either with a C-style cast or with "as GameObject". Unity's generic Instantiate already returns the same type it is given, so these casts are noise. We want them gone across the project, with spawning behaviour unchanged, so the code is easier to read.

In RandomObjectsSpawner, the pool fill and the non-pooled spawn path both wrap Instantiate in a (GameObject) cast. That covers the single-object pool built when poolSize is 0 and the per-slot loop over poolSize. The prefabs are GameObjects, so the generic overload is probably chosen and already returns GameObject. That makes the cast redundant. In the other files, "as GameObject" is just as redundant, and it would hide a mistake by returning null instead of failing at compile time. I will drop the casts and leave the logic alone. The random prefab choice, SetActive(false), the parenting and the random rotation all stay as they are. The existing comments about poolSize 0 and the non-empty prefabs list remain true, and I am not fixing what they describe.

The same cleanup applies in the other spawners, emitters and creators. In TemporaryObjectsCreator and ProjectileCollisionSystem, redundant Vector2/Vector3 casts also go. I need to confirm that overload resolution picks the same Create overload once they are gone. Every prefab field should probably be typed GameObject, or the code won't compile. A quick play-through that spawns pooled and non-pooled objects should confirm nothing changed.